The custom add and remove accessors for the PropertyChanged and PropertyChanging events in the TagsEditor property objects are hard to follow. Their local variables are called changedEventHandler1/changedEventHandler2 and changingEventHandler1/changingEventHandler2, so it takes careful reading to see which one is the snapshot being compared and which is the value CompareExchange hands back. I want these accessors to read plainly as the usual lock-free compare-and-swap loop, so reviewers can check that they are correct at a glance. Their behaviour must stay exactly as it is now.

Each accessor reads the current delegate from the backing field and loops. Inside the loop it copies that value into a second local. It then calls Interlocked.CompareExchange to store the combined delegate (on add) or the reduced delegate (on remove), but only if the field still holds the copied value. The return value goes into the first local, and the loop repeats while that return differs from the copy. The logic is sound. The problem is the names: "1" and "2" say nothing about which variable is the last observed field value and which is the value we expect to replace. That makes the while condition hard to check.

I'll rename the locals to current and expected in all four accessors. current is set from the field before the loop and is updated from CompareExchange's return. expected is the snapshot passed as the comparand. With these names the condition reads naturally: retry while current != expected, meaning another thread swapped the delegate in between. I'm keeping the hand-written loop and not moving to field-like events or a lock. This is a readability change only, and replacing the mechanism would change the code's structure and possibly its semantics, which is not the goal. The existing comment on the PropertyChanged add accessor already describes the retry loop, and the new names match it.

There is an edge case worth keeping in mind when I re-read the loop. A null field combined with value gives value. Removing a delegate that isn't present returns the same delegate, so CompareExchange succeeds on the first attempt and the loop ends. The renaming must not change the order of operations: expected is assigned before the exchange, and the comparison uses the freshly returned current. The element types passed to CompareExchange stay as they are.

I'm also making a similar naming cleanup in the alarm notification collection handler. There, alarmNotificationItem2 becomes oldItem, because it holds items being detached. Its comment points out that unregistering passes new delegate instances and depends on delegate equality. That is relevant here, because the remove accessor's subtraction uses the same equality. Any test should confirm that behaviour is unchanged. Subscribing and then unsubscribing with a freshly constructed delegate to the same method and target should stop notifications. Concurrent adds from several threads should leave every handler registered, and removing a handler that was never added should leave the existing ones intact.